In the importer wizards (Java, COM, .NET, Bor, GalderaERP), selecting a bus component that has an activation and a configured default user name can leave the Next button disabled until a user name is typed. A default user name should be enough to continue, the same in every importer.

When the selected bus component changes, the handler sets labelDefaultUserName.Visible from busComp.hasDefaultUserName(). It then reads that same Visible property back to decide whether EnableNextButton gets true. That round trip is not reliable. In WinForms, the Visible getter probably returns false whenever a parent isn't showing, for example while the wizard page is being built or is hidden, even if the label was just set to true. In that state an activated component with a default user still needs a typed user name before Next becomes enabled.

I'll call hasDefaultUserName() once, keep the result in a local, and use that local for both the label and the Next condition. UI state then only reflects the decision and no longer feeds it. The same pattern exists in the COM, GalderaERP, DotNet and Bor importers, so each gets the identical fix. The GalderaERP variant has no selection check in its condition, and I leave that as it is. A test should select an activated component with a default user while its page is not yet visible and assert that Next is enabled with an empty user name.